The parameter of GenerateGAEBInString is spelled "gabeDoc", a transposition of "GAEB", the format the method handles. This is misleading when reading or searching the code. It should be spelled consistently with GAEB everywhere it is used, with no change in behaviour.

GenerateGAEBInString takes an XDocument named gabeDoc. It builds a new Itemlist document under the _GAEBNS_FROM_BELNORO namespace. To do this it walks the Item and Remark descendants of gabeDoc in the _GAEBNS_FROM_Import namespace and checks each one for an STLBBauID element. The name is just a typo for GAEB. Everything around it, including the method name and the namespace fields, uses the correct spelling. So anyone searching for "gaeb" misses this parameter.

I'll rename it to gaebDoc and update the two foreach loops that read it. The method is private and C# callers pass the argument by position, so the call sites probably need no change. Still, a quick search for a named argument "gabeDoc:" is worth doing before I finish. No logic changes. The existing build and any tests over the generated Itemlist output should pass unchanged. No new test is needed beyond confirming the project compiles.